When a USB-PD compliance test fails or is incomplete because the wrong message arrives, the result description ("DUT sent X instead of Request", "Tester sent X instead of Get_Sink_Cap", and so on) should name the message type clearly. Today the type text is produced ad hoc at each call site, and it may not reliably match the message type's declared name. Every test module should report the same readable name, so failure reports are consistent and easy to act on.

In this test, each mismatch branch builds its description by concatenating pdmsgResp.msgType.ToString() with a fixed phrase. This happens for the unexpected-request, unexpected-SoftReset, unexpected-Get_Sink_Cap and bare "DUT sent" cases. The other test modules follow the same pattern with objPrevPDMsg, StackRequest, HardReset, TstrMsgIn, GoodCrcMsg, repMsg and similar variables. Plain enum ToString is probably the weak point. If the message-type enum has members that share a value, which of those names gets printed is not well defined. A value that is not declared at all prints as a bare number. Neither is what someone reading a failure report expects. Patching each call site with its own lookup would leave many copies of the same logic across the modules. I'd rather add one shared extension, DeclaredName(), on the message-type enum and call it everywhere a msgType is turned into text for UpdateTestDesc.

The swap is mechanical. The surrounding phrases and the result values (FAIL, INCOMPLETE and the other modules' own result names) stay exactly as they are. Only the type text changes. The helper needs a defined fallback for undeclared values, probably the numeric value, so a garbled message still yields a readable description and never throws. I still need to search the rest of the project for remaining msgType.ToString() uses in descriptions or logs so none are missed. A test should pin down that a known message type produces its expected declared name, that any aliased values resolve to a stable name, and that an undeclared value falls back cleanly.